The doc comments on the Ebx types' Equals overrides describe the wrong behaviour. For PhysicsPartDef, QueryCategories and the two category sets on PhysicsShapePresetDefinition, they say nested values such as UnitMassInertia and InverseBodyLTM are compared by reference. They say two parts holding equal but separate values are unequal. The code calls object.Equals, which uses each type's own Equals. Anyone relying on these comments, for change detection or deduplication, gets a false picture of when two objects match. The comments should describe how each field is really compared. That includes VolumeDefList, which still compares by reference.

In PhysicsPartDef.Equals, the value fields such as Mass, Density and BodyState use ==. UnitMassInertia goes through object.Equals. The summary and the inline comment claim this is a reference comparison: "the object cast forces reference comparison." That is wrong. object.Equals(a, b) returns true if both refer to the same instance or both are null. Otherwise, if either is null it returns false, and if neither is null it calls a.Equals(b), which dispatches to the type's own override. So wherever the nested type defines value equality, separate but equal instances compare equal. The same misreading sits in the QueryCategories comment and in PhysicsShapePresetDefinition, where both category sets go through object.Equals.

The fix is to correct the wording, not the behaviour. I could instead switch these to ReferenceEquals so the comments become true, but that would break callers who already get value semantics today. Value equality is also what the rest of the generated types settle on. I'll word the comments as "by value through their own Equals."

VolumeDefList needs care. A list type probably doesn't override Equals, so it still falls back to reference comparison, and the summary should say so explicitly. The PresetName cast-to-string comparison already compares by text and stays as it is. I still need to check that Vec3, LinearTransform and the category-set types really override Equals. If one doesn't, its comment must keep saying "reference." The matching comments across the other Ebx files need the same correction.

A test should build two PhysicsPartDef instances with separately constructed but equal UnitMassInertia and InverseBodyLTM values and assert they are equal. It should also give them separate but equal VolumeDefList lists and assert they are unequal. Two PhysicsShapePresetDefinition objects with equal but distinct category sets should be checked as well, along with both-null nested fields.